When two or more pings overlap on the same data access object, the callbacks go wrong. One caller's callback runs twice, and another caller's callback never runs. Anything that pings repeatedly can hit this, such as a timer-driven connectivity check that fires again before the last ping returns. That caller then gets a duplicate result or waits forever. I want each ping call to invoke its own callback exactly once, whether pings overlap or not. No handlers should be left behind to fire on later completions.

At present `PingAsync` attaches `AccountManagerClient_PingCompleted` to `AccountManagerClient.PingCompleted` on every call. The handler detaches one copy of itself when it runs. That works for calls in sequence, but not for calls that overlap. With two pings in flight, the event has two identical handlers. When the first ping completes, the event raises both handlers. Each one reads the same `e.UserState`, so the first caller's callback runs twice. Each invocation also removes one handler, so both are gone when the second ping completes, and its callback is never invoked.

I want exactly one handler attached for as long as any ping is outstanding. I'll keep a count of pending pings and update it with `Interlocked`. On an increment to 1 the handler is attached, before the call starts, as the existing comment requires. On a decrement to 0 it is detached. The handler already finds the right callback through the `HarmonyWebUserState` carried in the user state, so one handler can serve every completion. The alternative is to keep attach and detach per call and guard against duplicate delivery, but that cannot bring back a completion that has nobody listening.

Some edge cases still need a look. The counter update and the attach or detach are not one atomic step. A completion that decrements to 0 could race a new call that increments to 1, and the detach could then land after the re-attach. That is probably fine if completions arrive on the same synchronization context as the callers, but I should check. If `AccountManagerClient.PingAsync` throws synchronously, the count stays raised and the handler stays attached. A test should start two pings before either completes and assert that each callback fires exactly once. It should then run one more ping afterwards and confirm that its callback also fires exactly once.